When loading share details or the head shares list fails on the background thread, the loading form never closes. The app sits behind a spinner forever, and the user gets no message about what went wrong. Any failure in fetching the data or writing the chart data file should close the loading form and show the error the usual way. Separately, the main share table breaks when a change column (day, month or year) holds a "-" placeholder instead of a percentage. Such rows should still render and simply not be marked as down.

Two spots queue work onto the thread pool with ThreadPool.UnsafeQueueUserWorkItem. The first calls Common.GetMicexSharesDetail(StockId) and then GenerateDataFile(StockId). The second, on the main page, calls GenerateDataFile(StockId) and then Common.GetHeadSharesList(). Each then uses Invoke to marshal back to the UI thread, where frm.Dispose() closes the loading form and the result is used. If either call throws, the exception escapes on the pool thread and the Invoke never runs. The comment in the first spot already says so. The loading form stays up, and an unhandled pool-thread exception may well bring the process down as well.

The fix I want is local. I'll wrap the fetch and the file generation in a try/catch inside the pool callback. In the catch, I'll Invoke a delegate that disposes frm and calls Common.ShowException with the caught exception, then return so the success path is skipped. I declare dt before the try so the later success Invoke can still use it. I prefer this over a global handler such as AppDomain.UnhandledException, because that handler couldn't know which loading form to close. Also, ShowException looks like the project's existing way to report errors, so the UI stays consistent. Disposing and showing must both happen on the UI thread, which is why they go through Invoke, just as the success path does. I'll also update the comment in the first spot so it describes the new behaviour.

The second problem is in the row-building loop. For LastDateChange, LastMonthChange and LastYearChange, the code currently guards only against an empty string. It then strips the last character, presumably a percent sign, and passes the rest to Convert.ToDouble. A value of "-" becomes an empty string after the strip, and Convert.ToDouble throws a FormatException. I'll add a check that the value isn't exactly "-", so such a row leaves the corresponding is...Down flag false. Other non-numeric placeholders would still throw, but "-" is the case the data produces. I'm keeping the existing parsing rather than switching to double.TryParse, to keep the change narrow and avoid altering the culture-sensitive parsing behaviour.

Edge cases: Invoke from the catch could itself fail if the form is being torn down, but the success path carries the same risk, so I'm leaving it alone. The success path is unchanged when no exception occurs.

A test should make the data source throw in each of the two pool callbacks and check that the loading form gets disposed and ShowException receives that exception. Another should feed rows with "-" in each change column and check that the table renders with those rows not flagged as down. Normal "+1.5%" and "-2%" values should still set the flags as before.